The host that runs the game with plug-ins has no way to give the update check an address. Today that address can only be reached by reaching into the updater through reflection, so it cannot be set from the command line. I want to pass the address to the host (as --update-url) and have the check use it, so a run can point the check at a chosen version source.

Right now NexusUpdater keeps CheckUrl as a static field that is empty by default, and the settings test sets it through reflection on a non-public field. The host in GameHost only sets up persistentDataPath and the plug-in list, so the address cannot be set from outside. I am turning CheckUrl into a read of the PlayerPrefs key "prosthetics.updateurl", with an empty default. That makes the address an ordinary plug-in setting, which fits better than adding yet another static field for the host to set. In GameHost I write the key only when HostOptions.UpdateUrl is not null, and I call PlayerPrefs.Save. That way, when no flag is given, whatever is already stored stays as it is.

I do this after persistentDataPath is set and before the game starts, because the check runs once per process. The settings test then writes the key instead of using reflection, and it still resets _state. Parse has to accept --update-url and take the next argument. A test should pin down that an address set this way is the one the check asks.